The test code carries casts that do nothing, such as casting a view model to object before comparing it with a recorded call argument. They add noise and trigger redundant-cast warnings. The tests should read cleanly, build without these warnings, and assert exactly what they assert now.

In the close-navigation assertion, the check compares `c.Args[0]` with `(object)viewModel`. Since `Args[0]` is probably typed as object, the `==` already resolves to reference equality. The cast adds nothing unless the view model type overloads `==`, and that still needs a look. If it does not, I can drop the cast, and the assertion still checks that `Close` was called with that same instance. The same pattern appears elsewhere in the tests: a `(Page)` cast on the result of a generic `Until` that probably already yields a `Page`, and a `(View)` cast on `section.Children[0]`.

I remove the casts rather than silence the analyzer, because the warnings point at real clutter. With `var`, dropping a cast can change the inferred type, so I check that `login` still exposes `Descendants()` and that `header` still has `GestureRecognizers` and works with `SendTapped`. No new test is needed. The existing tests should compile cleanly and pass unchanged, which shows the behaviour is the same.